When a CDN file download keeps failing, the code gives up and answers the pending opinfo callback with null, no matter which file failed. Someone waiting on the regular CDN info load never gets an answer and hangs. Each give-up should answer the caller of the file that actually failed.

Today, after the retries run out, the give-up branch in the resource file manager only checks loadCdnOpInfoCallback. It calls that with null and clears it, whatever the failing file's ResType is. So if the hot/regular info file fails, the opinfo caller is wrongly told it failed. Meanwhile loadCdnInfoCallback stays pending forever. The fix is to branch on fileInfoData.ResType, the same thing the code after it already checks. Op failures answer loadCdnOpInfoCallback, and any other type answers loadCdnInfoCallback. Each callback is nulled after it is called so it fires only once. I keep the per-type routing rather than answering both callbacks, because a failure in one file shouldn't fail an unrelated load.

The existing test only covers LoadCdnOpInfo. I'll turn it into a theory over a hotInfo flag so the same scenario drives LoadCdnInfo too. It uses one shared callback and asserts that the answer is null and that exactly 5 requests were made. Each case starts with TestDirs.NewPersistent(), probably so that leftover state from the other case doesn't leak in.